Several actions in the invoice/payments area fail silently. When a file fails during the bulk XML download, the user only sees "Proceso descarga XML finalizado" and has no idea anything went wrong. Exceptions in the PDF viewer and in another operation are swallowed by empty catch blocks, and the wait form can stay open. When a PDF fails to generate, its temporary QR code is left behind. Button icons are uploaded before the button is saved, so the icon goes to the wrong id. Failures should be reported to the user, and cleanup should always happen.

Today the bulk XML download loops over vIDs, closes the wait form and always shows the "Proceso descarga XML finalizado" information box. Any per-item failure seems to land in ErrorList, but nothing reads that list back to the user. The method's outer catch is empty, and so are the catches around the PDF report and around the method near line 1108. An exception in any of them therefore disappears. If it happens while the splash form is up, the wait form probably stays on screen, because the catch never closes it.

For the download, I will record ErrorList.Count before the loop, since it may be null or may already hold entries from earlier work. After the wait form closes, if the list has grown, I show only the new entries, using Skip on the saved count and joining them with Environment.NewLine, in an error box. This happens before the existing completion message. I keep that message so the user still learns that the run finished, now knowing which items failed. Clearing ErrorList at the start would be simpler, but something else may depend on its contents, so the snapshot is the less intrusive choice. Each null guard matters: the count defaults to 0 when the list is null, and the check after the loop tests for null again.

In both outer catches that may run while the wait form is shown, I close the form if SplashScreenManager.Default is non-null and IsSplashFormVisible is true, then show ex.Message. The extra null check on Default is defensive. The happy path accesses Default directly, but in a catch I don't want a second exception. The PDF catch only gets the message box. That hunk doesn't show any splash handling, and I'd still want to check whether a wait form can be open at that point.

For the PDF, PerformReport takes the comma list and the QR code under key 99 is deleted afterward, but only on success. A report failure leaves the QR entry in place. Wrapping PerformReport in try/finally makes DeleteQRCode(99, ID) run every time, and the exception still reaches the outer catch, which now shows it. If DeleteQRCode itself throws from the finally, that exception replaces the original one. I accept that, since either way the user sees an error.

In the button-configuration routine, each of the four blocks calls UploadIconImageFile(btnId, ...) before btnConfBL.Save(bConsFactPagBL). At that point btnId still holds the previous button's id, or whatever it started as. The icon is therefore attached to the wrong record, or to a nonexistent one. Setting IconPath stays before Save, because the saved entity needs it. The upload moves to after Save and uses the returned btnId, under the same condition: icoPath is non-empty and the file exists. I repeat that check instead of introducing a flag, so each block stays self-contained and matches the existing style. All four blocks get the same change.

Tests should cover several cases. A download where some IDs fail should show one error box listing only the new failures, followed by the completion box. A run with no failures, or one where ErrorList is null, should show no error box. A forced exception in the download or in the method near line 1108 should close the wait form and show the message. A failing PerformReport should still delete QR code 99. After configuration, each button's icon should be stored under the id that Save returned for that button.